The building component throws a null reference exception on start and stop when the scene has no player, or the player has no VIP component. The null case is already allowed for when the VIP component is looked up. Starting and stopping should work without a VIP component.

In OnStart, `vip` is set to the player's VIPComponent, or to null when `Scene.GetPlayer()` returns null. A player without a VIPComponent probably gives null as well. The very next statement still subscribes `vip_VIPLevelChanged` to `vip.VIPLevelChanged` with no check, so that lookup has no effect in practice. OnStop unsubscribes in the same unguarded way, after `HideInfoBubble()`. Either path crashes for a building in a scene with no VIP-capable player. I can't throw from OnStart because `buildControls` and `upgrade` are set up after the subscription. Guarding the subscribe and unsubscribe with a null check is the smallest fix and matches the intent the lookup already shows.

Other uses of `vip` in the class, probably in `vip_VIPLevelChanged` or in update and cost logic, still need a look for the same assumption. Tests should start and stop the component with no player and expect no exception. They should also check that with a player the handler still receives level changes and is detached after stop.